The Sem Parar toll voucher integration stores the wrong internal state on vouchers. After a successful transmission it writes the "open" value of the trip events enumeration, and on cancellation it writes that enumeration's "cancelled" value. The external system reads valepedagio.situacaointerno expecting 4 once the administrator has issued the voucher and 6 once it is cancelled. The Extratta path has a similar problem and also needs to record "issued". Vouchers from every integration should end up with the same states so that downstream processing treats them alike. The rest of Sem Parar's behaviour must not change.

In this service the cancellation record sets SituacaoInterno to EventosViagens.Cancelado. The call that saves a successful transmission passes EventosViagens.EmAberto, together with the administrator's trip id, the protocol and the toll value. EventosViagens describes trip events, not the column's states, so the numbers written probably do not match what the external system expects in situacaointerno. The Extratta integration writes a Confirmado value in the same place. The agreed meaning is 4 for issued, which is the state handed to the external system, and 6 for cancelled.

I'll add a dedicated SituacaoInterno enumeration under Types.IntegracaoValePedagio.Enums with Emitido = 4, Liberado = 5 and Cancelado = 6. Both integrations will use it. Cancellation here becomes SituacaoInterno.Cancelado. A successful transmission becomes SituacaoInterno.Emitido, not "open", because at that point the administrator has already accepted the trip. I could just swap in different members of EventosViagens, but that would keep two unrelated concepts tied to the same column, so I'm not doing that. On the Extratta side, Confirmado changes to Emitido, and its comment needs to say so.

Several new types are coming in across the solution, and the ambiguity around Estado needs care. This file uses a bare Estado when parsing UF strings: in the loop that imports localities state by state, in the locality request, and for the address, route origin and destination, and vehicle plate. In each of those places but the import loop, the value is assigned to a Sem Parar web service field, so the type has to be the service's own Estado. I'll qualify every use as WS.ValePedagio.SemPararEmpresas.Estado. That way the choice no longer depends on which imported namespace happens to supply a type with that name. I'll also remove the now unneeded using of Types.Processos. For the same kind of reason, the Extratta file will qualify Ambiente as Virtual.Types.Enums.Ambiente. It will also take the Extratta administrator code from Types.PEF.Enums.Adiministradora rather than Types.Enums.Administradora. Card use goes through the new Types.Enums.Utilizacao.

Where the service looks up the route registered for the trajectory at Sem Parar, it calls bllTAP.Select. I'll switch that to GetIdRotaAdministradora with the same arguments: group, company, trajectory and the SemParar administrator code. It still returns a Types.Trajeto_AdministradoraPEF, and the code after it stays as it is. I still need to check that the BLL method exposes that name with the same signature, and that other callers of Select are unaffected.

There are edge cases to keep in mind. Any stored data or reports that rely on the old EventosViagens numbers will now see 4 and 6 instead. Whether existing rows need migrating, and whether other readers of situacaointerno compare against the old values, still needs a look. Liberado (5) is defined but none of the touched code writes it yet. Parsing an unknown UF string through EnumHelper.EnumValueOf behaves as it did before, because only the target type name changes. The locality import still stops at the first failing state and keeps the states it has already stored.

Tests should pin down four things. A cancelled Sem Parar voucher must be saved with SituacaoInterno 6. A successful transmission must save 4, along with the trip id, protocol and value. The Extratta transmission must also save 4. Finally, UF strings such as those on addresses, routes and plates must still resolve to the corresponding Sem Parar Estado members, so the requests are built exactly as before.